When I add a new stanza in the stanza editor and then edit its properties, the editor is not marked as changed and the tree node's label does not update. Stanzas loaded through the Stanzas setter behave correctly. Added stanzas should behave the same, so edits aren't silently lost.

The add path builds a stanza, sets its Number from `high` and its Name to "Stanza " plus that number, then wraps it in a `TreeNode`, adds it to `treeStanzas` and selects it. It never subscribes to the stanza's `PropertyChanged`, so `stanza_PropertyChanged` never runs for it. The Stanzas setter does subscribe, which is why only loaded stanzas flag the editor as changed and rename their node. The existing comment also says this node gets no Tag and is left out of Stanzas. I read the `TreeNode(stanza)` constructor as setting the stanza as Tag, so I should confirm that before I rewrite the comment to say Stanzas includes the node.

The fix is to attach `stanza_PropertyChanged` the same way the setter does, rather than adding separate handling for new nodes. I subscribe after Number and Name are assigned, so those initial values don't trigger a change notice before the node exists. The handler probably finds the node through its Tag, so that Tag needs checking too. A test should add a stanza, change its name, and check two things: the editor reports a change, and the selected node's text follows the new name. It should also check that the stanza comes back from Stanzas.